The Slider method that sets the slider's range is called `SetMinValue`, but it takes both a minimum and a maximum and assigns `Min` and `Max`. Callers read it as setting only the lower bound, which is misleading. It should be renamed `SetMinMax`, since callers must use that name. Every call site, including the tests, must be updated, and behaviour must not change.

`Slider.SetMinValue(decimal min, decimal max)` assigns both `Min` and `Max`. The callers make this clear: the extra-ball slider passes 0 and 15, the price slider passes 0 and 50 and later 0 and `50 * Bet`, and the credit and bonus sliders pass (0, 0) and then (min, max). The name suggests only the lower bound is set, so anyone reading a call like `SetMinValue(0, 15)` has to check the method to learn that 15 is the maximum. I am renaming it to `SetMinMax` and keeping the body and parameters unchanged. I am not adding a second method or keeping an obsolete alias, because the callers are all in this project.

Because this is a pure rename, every caller has to change together or the build breaks. That covers the ball-count and price sliders in this UI class, the scrollbar setup that calls it with (0, 1), the credit and bonus sliders, and the vertical-slider test. The existing test, which sets the range to 20 to 100 and checks that the thumb stays at or above min, should keep passing under the new name. No new behaviour needs testing. I will still search the project for any remaining `SetMinValue` references.